Button sounds are picked with bare numbers like PlaySound(1) or PlaySound(2) in many panels. Nobody reading a call can tell which sound it plays. Each call should name its sound by purpose, so the code is readable and each button's sound is easy to change.

In EventsPanel, AnswerButton calls PlaySound(1) and PlaySound(2) is used by PanelCloseButton. The same numbers are scattered through other panels. InterfacePanel, ArtifactsPanel, SciencePanel, NewChapterPanel and GoalPanel use 2. AssistantPanel uses 1. UpgradePanel and CompleteGoalButton use 4. AchievementActivateButton uses 0. The numbers are probably indices into a sound list on the canvas. Their meaning lives only in whoever set up that list. I'll add named constants to GameManager: SOUND_BUTTON_CLICK_ANSWERS for 1, SOUND_BUTTON_CLICK_CLOSE for 2, SOUND_BUTTON_CLICK_MODERNIZATION for 4 and SOUND_BUTTON_CLICK_UPGRADE for 0. I'll use them in every call.

I'm choosing int constants over an enum. PlaySound already takes an int, so its signature stays the same. The extra false, false arguments also stay the same. Each constant must equal the exact number it replaces, or the buttons will play different sounds. A simple test should assert each constant's value.